Each task test project carries its own copies of the same small helpers: turning CSV text into the data the task sees, wrapping roles and properties in a saved-state document, and running a task the way EGHost does. The copies already differ in small ways, such as the state version and which ones a given file keeps, so they can drift apart quietly. I want one shared set that every task test project can use. The tests should read the same as before and print exactly the same SAS code. The principal components tests should move over along with the cluster and mixed models tests.

In this test class, Data() wraps the IRIS CSV text in a CsvConsumer under the name "IRIS.csv". State(roles, properties) builds a TaskState at version 3.0. Run(state, task) calls TaskHost.Run and normalises line ends to \n. The migration tests and PrefixLongerThan26CharactersIsRefused each call Data() to get a connected task. The cluster analysis and mixed models tests hold near-identical copies that differ in file name, state version and which helpers each keeps. That duplication is what I am removing.

The shared static Host class sits in the GARRETRA.EG.Tasks namespace and is linked into each test project. It offers Data(name, csv), State(roles, properties, version = "3.0"), P, G, Role, Count and a Run(addIn, data, xmlState). Run connects the task, restores the state through TaskHost.Restore only when xmlState is not null, then prints. I import it with using static. That lets Data(...) and State(...) read unqualified, and the default version of "3.0" matches what this file's State produced. Mixed models passes "4.0" explicitly, so one helper serves both.

The call to run a task is written as Host.Run and not as a bare Run. The reason is that this class declares its own static Run(string state, PrincipalComponentsModel task), and class members win over using-static imports. An unqualified Run(task, data, state) would bind to the local method group and fail to resolve. For the same reason I can leave this file's own P helper where it is: it simply shadows the imported one and does not conflict. Everything else keeps calling TaskHost directly. That covers Connect, Migrate and Print in the migration tests, since those are SDK calls and not duplicated helpers. Their data argument becomes Data("IRIS.csv", Csv).

The edge case to watch is PrefixLongerThan26CharactersIsRefused, which runs with a null state only to get a connected model. The shared Run skips the restore when the state is null, so that path still works. I should also check whether this file's single-argument Run overload, or anything else left here, still calls State. Once the local copy goes, any such call resolves to the imported one with the 3.0 default. I should also check whether the StringReader import is still needed here once Data lives elsewhere. I need to confirm that each test project actually picks up the linked Host file through the shared build props. Otherwise the using static will not compile.

Nothing about the expected SAS output should change, so the existing assertions are the test. The plot and option runs, the pre-3 migration comparisons, where the migrated task's Print must equal a fresh run of the equivalent 3.0 state, and the prefix-length refusal should all pass untouched. If any expected string shifts, it probably means Host.Run restores state differently from the TaskHost.Run it replaces, and that is worth comparing directly.